The method that moves a checked priority up or down in the selected-priorities list names its working variables `num` and `num2`. That makes it hard to follow which index is the target position of the moved row and which is the currently checked item. The code comments also refer to `num`. I want these locals renamed to names that say what they hold, and the comments updated to match. Behaviour must not change at all: the same row moves to the same place, and the check and selection follow it as they do today.

The method takes an `index` and `blnDirectionUp`. It computes the destination as index − 1 or index + 1. It loops over `lstSelectedPriorities` and records the last checked position in `num2`, deselecting every unchecked item, and then selects that recorded position. Next it copies the row value by value from `dtbSelectedPrioritiesDetails`, removes the original at `index`, inserts the copy at `num`, accepts changes, and rebinds. After rebinding it clears the check at `index` if one is there, then selects and checks `num`. So `num` is the target position of the moved row, and `num2` is the index of the checked item. I'll call them `newIndex` and `checkedIndex`.

This is a pure rename. I'm not touching the control flow, the remove-before-insert order, or the odd discarded read of `Items.Count`. Restructuring the method is tempting, for example dropping the redundant zero initialisation or folding the assignment into the declaration. I'll hold off, because any such edit would blur the point that nothing functional moves. Two comments mention `num` by name: the one explaining why removing first keeps the insert position correct, and the one about moving the check to follow the row. Both have to read `newIndex` too, or they will point at a variable that no longer exists. Both locals are declared inside the `try` block, so nothing outside the method can depend on their names.

A test, or a manual check, only needs to confirm the existing behaviour stays the same. Moving a checked item up from position 2 should land it at position 1, ahead of the old row 1. The check and selection should follow it. Moving down should work the same way, and the button enable state should still refresh. Any difference here would mean the rename slipped somewhere.